Several player behaviours misbehave. A player blocked on the Z axis stops dead instead of sliding along the wall on X. The frag/respawn period runs noticeably shorter than the intended frag time. Horizontal camera stick input distorts the vertical part of the same input for the rest of that frame. Loading the gamer profile picture leaves its stream open. Wall sliding, a respawn delay that matches its configured length, independent yaw and pitch, and no leaked stream all matter for play and stability.

The movement fallback, both in the player's own path and in the second movement routine further down, tries the full velocity, then Z alone, then X alone. But when the Z step fails it returns at once, so X is never tried. That is exactly the wall case the comment describes, and the player sticks instead of sliding. I'll turn the early return into an empty branch so the X attempt always runs, and drop the sentence in the comment that documents the old behaviour.

The short frag is a double update. Update calls fragTween.Update directly and then walks uninteruptableAnimations.Values. fragTween is the Faint entry in that dictionary, so it advances twice per frame and finishes in about half the time. The fix is to stop the direct call and let the loop be the only driver. I'll leave a comment saying so, because the loop hides the fact that the frag tween lives there. The bot file has the same pattern and needs the same fix. A test should record total game time across the frag and assert that the elapsed time falls between Player.fragTimeSeconds and a small margin above it.

For the camera, cameraInputVector.Normalize() mutates the vector inside the X branch. The following Y threshold check, and probably the pitch adjustment, then see a rescaled Y. Using Vector2.Normalize(cameraInputVector).X for the yaw leaves the vector untouched, so pitch still sees the raw stick value. Finally, GetGamerPicture returns a stream that nothing disposes. Wrapping it in a using block around Texture2D.FromStream closes it once the texture is built. The texture creation is synchronous, so this disposal is safe.